The fade panel's fades do not reliably finish. The alpha steps up or down each frame and the fade should end at fully opaque or fully clear. Today it only ends if the alpha lands exactly on the limit. Otherwise it wraps around, flickers and can run forever, so any code waiting on the fade can hang. Fades should always reach their end state and report completion.

In FadeEvent, m_bAlpha is a byte. Each frame the fade-out adds (byte)(3 * speed) to it and the fade-in subtracts the same amount. speed grows with m_phaseFrame, so the step grows too. Byte arithmetic wraps. On the way up, a step that would pass 255 lands on a small value, and `m_bAlpha >= 255` only holds on an exact hit. On the way down, a byte can never be below zero, so `m_bAlpha <= 0` only holds on an exact landing at 0. A missed hit sends the colour jumping back and keeps the status from reaching FADE_OUT_END or FADE_IN_END.

I plan to do the arithmetic in int, truncating 3 * speed the same way as now, and clamp to 0–255 with Mathf.Min and Mathf.Max before storing it back. The existing comparisons then become meaningful, so I'll drop the comments that explain why they could fail. Another option is to make m_bAlpha wider, but that could affect whatever else reads it, so I'll leave its type alone. A test should drive both directions frame by frame. It should check that IsFadeFinish becomes true within a bounded number of frames, with the colour alpha at exactly 1 after fade-out and exactly 0 after fade-in.